Two things in the district plan view model misbehave. Loading a plan whose file name has more than one dot, such as my.plan.kmz, fails because the wrong part of the name is used as the extension. The shaded build command also ignores the region fill toggle: its enabled state follows the district fill, and it is never refreshed when region fill is switched. Both should follow what the user actually picked.

When a plan file is opened, the code splits the file name on '.' and passes tokens[1] to DistrictPlanLoadFile. That is the text after the first dot, so my.plan.kmz gives "plan" rather than "kmz" and the KMZ/DOJ check fails. I will use the last token instead. A plain plan.kmz loads as before, and a name with no dot is still skipped without a message. A name whose only dot is at the end gives an empty extension under either rule, so nothing changes there. A test should cover a single-dot name, a multi-dot name and a name with no dot.

The shaded build has two faults that hide each other. CmdBuildShadedCanExecute reads districtFill.showFill, but the command belongs to region fill. OnRegionFillPropertyChanged, which is probably subscribed to regionFill's PropertyChanged, waits for a property named "isRegionFillOn". Since the fill object exposes showFill, that name probably never arrives, so CanExecuteChanged is never raised. Fixing only one of the two would still leave the button wrong, so I will point the check at regionFill.showFill and match on "showFill". I still need to confirm that regionFill raises PropertyChanged with exactly that string. A test should toggle region fill, expect CanExecuteChanged to fire, and check that CanExecute follows regionFill.showFill and the selected build layer being visible. The isolated-storage save path is being fixed alongside this: in the string case it now sizes the quota from the string's UTF-8 bytes and saves the string. That needs no change in this file.